Several identifiers in the config plugin code are misspelled. The merge method that adds default settings missing from the loaded configuration is spelled "NonExisten" instead of "NonExistent", and the summary-table label field reads "Settigs". These typos make the code harder to search and read. The names should be spelled correctly everywhere they are declared and used, with no change in behaviour.

The settings classes have an overload of pubCompareAndAddNonExistenSettings at two levels. The ConfigControlSettings version takes another ConfigControlSettings and walks its pubSections, calling pubFindSection on each. The SectionSettings version takes an ArrayList of parameters and calls pubFindParameter on each. The loader calls the top-level method after reading "ConfigControlSettings.def", so defaults get merged in and existing values stay. pubFindSection calls the section-level method on parSection.pubParameters. All of these refer to the misspelled name. I will correct the spelling at every declaration and call site in this file. Both overloads get the same name so they stay paired. The call sequence stays exactly as it is.

These methods are public, so other assemblies may call the old name. I still need to search the whole solution and rename any such callers. I am not keeping the old name as an alias, because a duplicate public name would keep the typo around. In the plugin form, prvSummarySettigsLabel also becomes prvSummarySettingsLabel. That rename covers its declaration, its construction, the Controls.Add call, the designer comment and its Name string. The Text "Summary Settings Table" stays the same. A good check is that the solution builds, which shows no compiled reference in it was missed. A test could also confirm that loading settings with a default file still adds only the missing sections and parameters.